A consumable purchase left unconsumed in the store is picked up again when the app starts: the billing gives it back, it is verified, consumed and the gems are granted. The server, however, never hears about it. The purchase is reported before the game's server session exists, and starting the session throws away anything sent earlier. Every purchase the store completes, including one returned right at startup, should reach the server once the session is established. Otherwise the server's record of the player's purchases no longer matches what the player was given.

Right now FApp starts FStorekit.Init right after the store items load, before FServer.Init and Startup. TellServerOfPurchase then calls FServer.Player.PurchaseGems straight away. If the billing hands back a leftover purchase during or just after Init, the request goes out before the session is established. Starting the session drops whatever was sent before it, so the purchase never reaches the server. The player still gets the gems locally, so nothing looks wrong in the game.

My plan is to keep completed purchases in a static list. TellServerOfPurchase adds each one to the list and flushes the list only when FServer.HaveEstablished is true. A second handler, also on EstablishedSession, flushes whatever built up before then. It sends each entry through PurchaseGems and clears the list, so a purchase goes out once even if the session is established again later. I subscribe it with the same remove-then-add pattern used for LogSession, so a restart of FApp does not double the handlers. I also move FStorekit.Init after FServer.Startup and create the list first, so a purchase returned at once always finds the list and handler ready. Another option is to make the server layer buffer requests until it has a session. But the drop-on-start behaviour belongs to the session, and only purchases need this, so handling it in FApp is narrower.

If the session fails, the purchases stay in the list. Since the list is recreated on each app start, anything still waiting from an earlier start is probably discarded; I should check whether that matters. The restore test should set a test purchase before StartApp and run until the establish state is Failed. It should then measure gems net of the consumed pack's grant. It also has to check that a pack bought once is still given only once, however often purchases are restored.